The loading screen's Start method puts both localized text components into one variable named `a`, reused for the name and the description. The name says nothing about what it holds. Give it a descriptive name so the setup reads clearly, with no change in behavior.

In Start, LoadImg adds a UIWjTextInt to txtName and initializes it with the current map's level_name. It then reassigns the same variable to a new UIWjTextInt on txtDesc and initializes that with des. The variable `a` works, but a reader has to trace it to learn it is a text component. Renaming it to `label` states its role. I am keeping one reused variable rather than splitting it into two, because each component is used once, straight after creation. The message window's notice variable is getting the same kind of rename.

This is a rename only. The call order, the Init arguments and the award[2] lookup that follows stay exactly as they are. That lookup still expects award to hold at least three items, and I am not changing that here. No test needs to change. I only need to confirm it compiles and that the loading screen still shows the map name, description and price.